When the kid is sent to a treasure that is not already in pickup range, it walks over but never picks the treasure up. Only treasure already within reach is collected. Chaining waypoints from an arrival handler also fails, because a new destination set during the arrival callback is dropped right away. Both should work, so the kid can walk to and collect distant treasure.

In Kid, targeting a treasure starts the pickup only when the kid is already within `_itemInteractionDist`. Otherwise the kid walks there, and `OnReachedDestination` has no treasure branch, so it handles interactive objects and items only. The fix is to add a third branch after items that starts `PickUpTreasure(_targetTreasure)` when `HasTargetTreasure()` is true. It goes last so that an object still wins over an item and an item over a treasure. The pickup comment and the doc comment need updating too. In BaseCharacterController, the reached-destination path calls `SetDestinationTransform(null)` unconditionally after invoking listeners. Any listener that sets a new destination has it wiped. I'll clear only if `_destinationReached` is still set, since setting a new destination probably resets that flag. That is less invasive than reordering the clear to run before the callback, which could disturb listeners that read the current destination.

I'll add two tests. The first has a listener that, on its first arrival, sets a second waypoint. It asserts the listener fires twice and the kid ends within 0.2 of the second waypoint. The second loads a level, targets a treasure, and asserts the treasure is gone after walking. It probably only catches the bug if the treasure starts out of range, which needs checking against the level.